When a state is picked with Enter on the bulk tax-number grid, the choice is not saved. Typing part of a state name in a grid cell opens the state list on the matching state, but Enter, or Up and Down, ends the cell edit first. Enter should take the highlighted state, and the arrows should move within the open list.

Right now OnKeyDown calls base.OnKeyDown first and only then runs its own switch that handles the list. When the text box is a SourceGrid editor (ControlInGrid with no ParentGrid), the editor's KeyDown handler ends the edit on Enter and on the arrow keys. So the cell is committed with the half-typed text before the list's selected item is applied. The arrows likewise leave the cell instead of moving inside the list.

I'm moving the CurrentList lookup up front. When the control is a grid editor and its list is visible, Enter calls SelectListItem on the selected item before base runs, so the editor then commits the picked value. Up and Down skip base entirely and fall through to the existing switch. If nothing is selected, Enter behaves as it does today. Outside a grid, or with the list closed, nothing changes. A test should post real key messages to the grid editor and check that the picked state gets saved.